When lighting settings are applied to a structure, the structure ends up sharing the same light-direction objects as the settings. A later edit to a light direction on either side quietly changes the other, and several structures given the same settings all shift together. Each structure should keep its own independent copy of the directions.

ApplyLighting copies every lighting setting onto structure.PlotSpecs. The flags UseSpotlight1–4 and the intensities PointIntensity1–4 and AmbientIntensity are probably value types, so plain assignment copies them. LightDirection1 through LightDirection4 are objects that expose Clone(), so they are most likely reference types. Assigning them directly makes PlotSpecs point at the very same instances this settings object holds. Because of that aliasing, changing a direction on the settings (for example from a UI editor) also changes every structure that has already been lit. Changing a structure's direction also pushes the change back into the settings.

The fix is to assign LightDirectionN.Clone() in place of the direct reference, for all four lights, and leave the scalar assignments as they are. I could instead clone inside the PlotSpecs setters, but that would change behavior for every caller. Keeping the copy inside ApplyLighting limits the change to this path. One edge case needs checking: if any LightDirectionN can be null, Clone() would throw. I need to confirm these fields are always set. I should also confirm that Clone() does a deep enough copy for the direction type. A test should apply the lighting, then change a component of LightDirection1 on the settings, and assert that the structure's direction did not change, and the same the other way round.